The character and prefab-building code carries needless indirection: thin helper wrappers around adding components and audio sources, a hand-written clamp in the shadow scaling, and a leftover field reset at startup. I want this simplified to make the code easier to read, with behaviour left unchanged.

In `scaleShadow` the offset is added to `dist`, then two branches cap it at `_shadowReactDist` and floor it at 0 before the percentage is worked out. `Mathf.Clamp(dist + distOffset, 0f, _shadowReactDist)` says the same thing in one line. It matches the old branches whenever `_shadowReactDist` is non-negative, and that is the only sensible case, since the next line divides by it. The `legCode = -1` assignment in the startup method looks like leftover noise. Before I drop it I still need to confirm that `legCode` is declared with that value or is always assigned before it is read, because otherwise it would now start at 0.

In the builder, `Build.add<T>` only forwards to `AddComponent<T>`, and `Build.sound` has a single caller, `Prefabs.sound`. I am inlining both and deleting them instead of keeping helpers that only hide Unity's own API. The clip setup stays the same: the name, `length * 44100` samples, mono, 44100 Hz, and `playOnAwake` off. In `introFlow` the repeated make, add and hint assignments are being collapsed into a generic `flow<T>` helper. I need to check the remaining files for other uses of the deleted helpers. A test should check the shadow scale at distances below 0, inside the range, and past `_shadowReactDist`, and it should check that each built prefab still has the same components and clip settings.